The menu's volume slider shows the wrong art when it is highlighted. The selected and unselected states look the same because the two sprites clash under one name in the sprite factory. Each sprite should get a name of its own so the highlight state renders correctly.

In the menu's load path, `_volume` and `_volumeSelected` both go through `SpriteFactory.Instance.Load` under the key "MenuVolume". They use different textures, "Hud/Menu/volume" and "Hud/Menu/volume_selected". If the factory caches or looks up sprites by that name, which is probably the case, the second call collides with the first. One sprite then shows both states, or one registration overwrites the other. The fix is to give the selected variant its own key, "MenuVolumeSelected". That follows the pattern the other menu sprites already use ("MenuSound", "MenuMusic", "MenuHighlight").

The same collision shows up elsewhere and should be fixed together. The climbing sprite is registered as "Airborne" and should be "Climbing". The loading state loads both the chalkboard background and the dude under "parkour". I still need to check whether any other code looks these sprites up by the old names. A test should load both volume sprites and check that they are distinct and that each one references its own texture.